Across the HRIS UX pages, every call into SetupBLFactory is followed by an explicit cast to the interface the variable is already declared as: IBLCalenderPeriod, IBLEmployee or IBLEmployeeGroup. These casts add noise, hide whether the factory's signatures are actually right, and would mask a type mismatch until runtime instead of surfacing it at compile time. The redundant casts should be dropped wherever the factory result is assigned to its own interface type. Behaviour must stay exactly the same: the same business-layer calls, the same data, and the same list bindings.

Each of these page classes has the same small helpers: PopulateCalenderPeriod, PopulateFunctionalTeamMember, PopulateAdministrativeTeamMember, the routine that fills lsbEmployee, and the admin-group, administrator-team and functional-team checks. Every one starts by fetching a business-layer object from SetupBLFactory (GetCalenderPeriod, GetEmployee or GetEmployeeGroup). It then casts the result to IBLCalenderPeriod, IBLEmployee or IBLEmployeeGroup before assigning it to a local of that exact interface type. After that the helpers build an Envelope, call methods such as GetSelectFunctionalToTeam or CheckEmpIsGeneralAdminGroup, and cast the returned master to a DataSet.

The factory casts only make sense if the factory returns a wider type. Since I'm removing them, the factory methods have to be declared as returning the specific interfaces. I need to confirm that in SetupBLFactory before touching the callers. If any of them still returns object or a base interface, removing the cast becomes a compile error, and the fix belongs in the factory signature, not here. Either way the compiler will tell me. That is the point: with the casts gone, a wrong return type fails at build time instead of becoming an InvalidCastException on a page load.

I'm only taking out the casts on the factory results. The (DataSet) casts on GetMaster() stay, because GetMaster probably returns a loosely typed payload. Cleaning that up would be a separate change to the envelope API. I'm also keeping the local variable types and names as they are rather than switching to var. The explicit interface type documents what each page depends on and keeps the change purely subtractive. Some pages declare the variable first and assign it on a later line, and there I just drop the cast from the assignment.

The same pattern is copied across many page files in this namespace, including ones beyond the handful I'm editing side by side. So I need to sweep the whole project for casts of SetupBLFactory results and remove them consistently. Leaving some behind would defeat the readability goal. I'll also check for any place where a factory result is cast to a different interface than its declared return type. That would be a real conversion, not a redundant one, and it must keep its cast.

Nothing at runtime should change, since a cast to the same static type compiles to nothing meaningful. The main check is a clean build. Beyond that, a test could resolve each factory method and assert the result is assignable to its interface, which pins the factory contracts these pages now rely on. A smoke load of one affected page would confirm that the calendar period lookup and the lsbEmployee binding on EMP_FULLNAME still work.